In the take-out reconciliation bill builder, the counter used to fill each entry's "Seq" field is named `num`. Its only comment, 数量 ("quantity"), describes it as a count of goods. It is really the line sequence number, restarting at 1 for every bill in both places where bills are assembled. A reader can easily take it for a quantity field or mix it up with other counters. The counter should carry a name that says it is the per-bill line sequence. Behaviour must not change: Seq values, their order and the restart per bill all stay the same.

The same pattern appears in two places in this file. A counter `num` starts at 1 just before the loop over `takeOutRecInfo.takeRecEntryInfoList`. Each new entry `DynamicObject` gets `entryobj["Seq"] = num`, and `num++` runs after `entryobjs.Add(entryobj)`. The counter is set back to 1 for every bill, while `pos` advances across bills. The name `num` and the 数量 comment above it suggest a quantity, which the counter is not. The English comment right below already says Seq starts or restarts at 1 for each bill, so the name is the only part that misleads.

I'm renaming the local to `seq` in both blocks. That matches the field it feeds and the existing comments. I prefer this to pulling the loop into a shared helper, even though the two blocks are almost identical. A helper would be a structural change, and the entry fields differ slightly between the two blocks: one has extra assignments before the add. A pure rename keeps the change easy to review. The 数量 comment is still wrong after the rename and could be corrected too. I'll leave it for a separate look rather than touch comment text here.

Nothing outside each method should be affected, because the variable is local in both places. I need to update the declaration, the Seq assignment and the increment in both blocks, and make sure no other use of `num` remains inside those loops. The related files in this cleanup are getting the same treatment: `flag` becomes `exists` in `IsExist`, and `num` becomes `billNoIndex` where it indexes reserved bill numbers. This file follows the same convention.

No edge cases change. An empty entry list still yields no entries, and a bill with entries still gets Seq 1, 2, 3 and so on. A test worth keeping is one that builds two bills with several entries each and checks that Seq runs from 1 in each bill, in list order, with no carry-over from the previous bill. It should be run against both building paths.